When a song-suggestion search returns no artists, albums or songs, the result row sometimes fails to show "NO RESULT". It can come up blank, or leftover content from the row's last use can stay on screen. The empty-results row should always show the "NO RESULT" message clearly in every suggestion mode (artist, album, songs), with nothing stale from before.

itemSuggerimentiCanzoni is an InfinityBaseItem, and the scroll view recycles it, calling Reload for each index. In the empty-list branches for artista, album and canzoni, Reload hides btSearch and avatar, sets text.text to "NO RESULT" and returns early. It never makes sure `text` is active, though. If a previous use of the same item hid `text`, the message is written into an inactive object and the row looks empty. The canzoni branch has its own problem: it never hides textCanzoni, so an old song label can stay visible next to the message. Coroutines started for a previous index, probably image loads for the avatar, can also still be running and later change a row that now stands for something else.

I'll make the recycled state explicit rather than rely on what the item last showed. Right after base.Reload, I stop all coroutines. In each no-result branch I activate `text`, and in the canzoni branch I also deactivate textCanzoni. This is easier to follow than resetting every field up front. The non-empty paths probably already set their own visibility, but that needs a look. A test should cycle one item from a populated state to an empty list in each mode and check that only "NO RESULT" shows, and that no earlier coroutine changes the row afterwards.